The INI helper is harder to read than it should be. ReadValue and WriteValue call their own P/Invoke methods through the fully qualified WinForm.Ini prefix, and they write the buffer size as a hex literal. Make it read plainly without changing what gets read or written.

Right now ReadValue allocates a StringBuilder of 0xff characters. It passes the same 0xff to GetPrivateProfileString, going through WinForm.Ini even though the call is already inside that class. WriteValue does the same with WritePrivateProfileString. Inside the class the qualifier adds nothing, and 0xff reads less naturally than 255 for a character count. I'm dropping the prefix and writing 255 in both places. The StringBuilder capacity and the size argument must stay equal, otherwise the API could be told the buffer is larger than it is. I'm not pulling the size into a named constant because the rest of this cleanup stays minimal.

Behaviour is unchanged. Values longer than the buffer are still truncated as before, and a missing key still comes back as an empty string because the default argument stays "". This belongs to a wider tidy-up: redundant ToString calls, == true comparisons and unused locals are going elsewhere. A test should check that a round-trip WriteValue followed by ReadValue returns the same string, and that a missing key returns an empty string.